The room scene launch helper should give every launch the same fresh starting statics, whatever saved data an earlier launch used. Today, the first launch's saved settings (tutorial phase, first-start flags, bonus time) can leak into the baseline the statics are restored to. Later launches with different saved data then start from the wrong state, which makes scene tests depend on their order.

Launch currently writes the PlayerPrefs for this run first: the tutorial phase, the optional IS_APP_FIRST_START and MainScene_SCENE_IS_FIRST_START flags, and BONUSTIME. Only after that, on the first call, does it snapshot every field in Statics into _saved and hook Host.Resetting to restore them. Reading those fields with GetValue can run type initializers for the first time. Some of those initializers, or values already computed from prefs, probably read PlayerPrefs. If so, the snapshot holds values shaped by whichever launch came first instead of fresh-install defaults, and every reset restores that leaked state. Statics[0] and Statics[1] are set again on each launch, so they are not affected. Any other entry in Statics that Launch does not set again carries the leak.

The fix is to take the snapshot before writing anything, then apply this launch's prefs and set the explicit statics as before. I am not trying to undo the writes after the snapshot, because the order alone is enough. I still need to check whether resetting clears PlayerPrefs as well. If it does not, old keys could survive between launches in a way this change does not address. A test should launch first with appStartedBefore, roomVisited and lastBonus all set, then reset, then launch with none of them set. It should check that the statics not set again match a fresh first launch.